Many creatable classes in the Kompas6API5 interop namespace can only be reached through their concrete class types, such as LayerParamClass, LoopClass or MateConstraintClass. Each has no interface to program against. So code cannot follow the usual COM interop style: it cannot declare a variable of an interface type, or write `new LayerParam()` and get the right object back. This affects the L-dimension, layer, library, line, loop, macro, mass-inertia and mate-constraint objects. Callers should be able to use the plain names (LayerParam, Loop, Macro3DDefinition and so on) as interfaces that create and expose the matching class, keeping every existing member call working.

Today this file declares a run of creatable classes, including LBreakDimParamClass, LDimParamClass, LayerParamClass, LineSegParamClass, LoopClass, LoopCollectionClass, Macro3DDefinitionClass, MassInertiaParamClass and MateConstraintClass. Each carries its own class Guid, ComImport and TypeLibType 2, which is the FCanCreate flag. The members are declared as `virtual extern` with PreserveSig and InternalCall, each under its own DispId. That works for callers who name the class directly. There is, however, no interface type that pairs with any of these classes, so the familiar interop idiom of an interface marked with CoClassAttribute has nothing to attach to. That idiom lets `new LayerParam()` build a LayerParamClass.

The fix I want follows that idiom exactly, once for each class. I declare a dispatch interface named ks-something that lists the class's members. Next to it goes a thin interface with the plain name that inherits the ks interface and points back at the class through CoClassAttribute. I put the plain-name interfaces in this file, right before each class they belong to. The ks interfaces each get their own file, with FDispatchable, InterfaceIsIDispatch and ComImport. I choose this over adding members to the plain-name interfaces directly, because keeping the members on the ks interface lets the class and the CoClass interface share one contract. I also considered swapping the classes for interfaces, but that would break every caller that names the classes today.

Identity is the awkward part. No file of this library records a GUID for any of these interfaces, so I have to mint a fresh one for each pair, and I note that in a comment beside each declaration. The rule I have to keep is that the CoClass interface and its ks base carry the same GUID. For example, LayerParam and ksLayerParam both use AE5BDA6F-F003-4D2C-86D9-EAAE2CCBDB70, and LibraryAttrTypeParam and ksLibraryAttrTypeParam both use BA40E7CD-FF5A-4A0D-A86B-A155BAE1ECAB. A slip in even one character would make the cast or the QueryInterface fail without any warning at compile time, so I must check each pair by hand.

The DispIds on the ks interfaces must repeat the class's own, because the host binds each call by DispId. LayerParam's Init is 4, LineSegParam's Init is 6 and LibraryAttrTypeParam's Init is 3. Loop uses 1 through 4, and Macro3DDefinition runs from 2 to 11. The marshalling has to match as well: IDispatch for object parameters and returns, and UnmanagedType.Interface for Macro3DDefinition's FeatureCollection return, which needs the FeatureCollection type to exist in the namespace. Short names such as Loop and LtVariant could also clash with existing types in Kompas6API5, and that still needs a look.

The other part of the job lies outside this file's plain-name interfaces. Each class should declare that it implements its ks interface, and I still need to confirm that every class's base list really does. Every ks interface named here must also exist, including ksLBreakDimSource, ksLtVariant and ksMateConstraint, not only the ones I write first. In all there are eighteen pairs to create.

A test should pin down, by reflection, that each plain-name interface's GUID equals its ks base's GUID. It should check that the CoClassAttribute names the intended class, and that each ks member's DispId equals the one on the matching class member. A compile-level check should confirm that `new LayerParam()` and `new Loop()` build, and that the results are instances of LayerParamClass and LoopClass.